When the smartcard server is created and the card terminal manager fails to start, the discarded server instance stays subscribed to the manager's card inserted and removed events. Each retry, such as reopening the reader window, adds more stale handlers. A failed start should leave the manager's event subscriptions as they were.

The constructor subscribes InsertedEvent and RemovedEvent to CardTerminalManager.Singleton and only then calls StartupCardTerminalManager. If that call throws, the exception leaves the constructor. getInstance then probably drops the half-built instance and returns null, going by how the test treats it. The manager still holds delegates to that dead object, so it keeps it alive and would call into it on card events. Every further call to getInstance repeats this and stacks up another pair.

I could move the subscriptions after the startup call. But the code after it (reading SlotCount, the following try) may count on the handlers already being in place, so I'd rather not change the order. Instead I wrap the startup call, remove both handlers in the catch, and rethrow so the caller sees the same failure. The test should make the start fail, call getInstance twice, and check that the CardInsertedEvent invocation count is the same as before.